The Google Earth layer and NMEA worker threads have several small faults. A background thread drives the annotation browser directly. A failed NMEA write leaves the serial port open. A successful online check on the last poll is still treated as a timeout. Exceptions in the layer thread vanish with no trace. Each one should behave correctly and leave something in the log.

The worker thread calls form1.webAnnotated.Navigate(urlAddr) straight from its own thread, but a WebBrowser control belongs to the UI thread. The form already has onUi, which runs the delegate inline or queues it with BeginInvoke. It also drops the call once the handle is gone. I'll make onUi internal and route the navigate through it, so I don't need a second marshalling path here. Because the call is queued, the worker keeps going, so updating oldAnchor right after is fine. On an NMEA write failure the code sets switchOffSerial and returns, but the port stays open. I'll call Serial.Instance.closePort() there too. Whether closePort tolerates an already-closed port still needs a look.

The online wait loop runs while (++j < 20). It breaks early when geInst.isOnline() is true, so j is 20 only on a real timeout. The check j >= 19 also rejects a success found on the nineteenth poll, and the comment even admits this. Changing it to j >= 20 and trimming the comment fixes that. A test would pin that a success on the last poll continues. Finally, the bare catch (Exception) swallows everything. I'll log e.Message with the GELAYERS prefix and still not rethrow.